The payroll parameter card form no longer matches the field list that the HR definitions service publishes. That list now gives each field's column key and display label under different member names, so the form fails to build. The form should again load parameter values, with two decimals for TL amounts and four for rates, and name the correct field when a required value is left empty.

The form looks up descriptors in IkTanimServis.ParametreAlanlari in two places. The load loop matches each entry in _kutular to its descriptor through Kolon and reads Birim to pick 2 decimals for "TL" and 4 for everything else. The validation reads Etiket to build the "boş olamaz." warning for ASGARIUCRETBRUT, SGKISCI, SGKISVEREN and GVORAN1. The descriptor probably now calls the key Alan and the label Baslik, so both lookups refer to members that no longer exist. I will switch the form to the new names rather than add alias properties on the descriptor. Aliases would keep two names for one value, and the other forms reading this list would have no push to move over. The behaviour stays the same: the match is still on the key and the message text is unchanged.

First throws if no descriptor matches. So the keys in _kutular, and the four required keys, must equal the new Alan values exactly. I still need to check any other use of ParametreAlanlari in this form, for example wherever the boxes are built. A test should open an existing parameter and confirm TL fields show 2 decimals and rate fields show 4. It should also leave SGKISCI empty and confirm the warning starts with that field's label.